The URL shortener's base address is hardcoded into the Tools shortening call. Deployments that use a different YOURLS host cannot point at it without rebuilding. The shortener host should be configurable through application settings, the same way the update server address is becoming configurable.

Today the shortening routine in Tools builds its request from a literal string. That string holds the full host and path to yourls-api.php, then the signature, action=shorturl, format=simple, and the escaped input. Because urlin is wrapped in If(urlin, "") before Uri.EscapeDataString, Nothing is sent as an empty value. The reply from WebClient.DownloadString is returned unchanged, and WebException propagates. The only thing that ties this to one server is the hardcoded host. The update checks in Settings have the same problem, and they are moving to My.Settings.UpdateServerUrl.

I'll follow that pattern and read the base address from a UrlShortenerUrl entry in My.Settings. I will keep the "/yourls-api.php" path and all of the query in code, so only the host varies. That means the setting needs to be defined in the project's settings, and its default should be the current shortener base address so behaviour doesn't change. It must have no trailing slash, or the URL gets a double slash. An empty setting yields a relative URL, which WebClient rejects, so that case probably still needs a look. A test should pin down that the request URL is the setting value followed by the same path and query, including the escaped empty value for Nothing.